A player who fails the tavern cultist's test once can never pass it. Retaking it with every answer right still ends in failure. A retake should be judged on its own answers, so that a failed attempt does not block the test for good.

Any wrong answer in membreCulteAuberge calls Switches.AddSwitch("testSecteFail"), and the verdict depends on that switch. After a failure the choice at that point calls End(3), so the next talk goes back to the test prompt. Nothing in this class ever clears the switch, though, so the retake starts with the flag already set and fails again. The cause is the stale switch from the earlier attempt. The simplest fix is to call Switches.RemoveSwitch("testSecteFail") in the same branch, just before End(3), once the failure verdict has been read. That keeps the "one wrong answer is enough" logic unchanged. Clearing at the start of the test would also work, but this is the point where the old attempt is known to be over. Both comments describing the flag as permanent need updating.

A test should drive the real dialogue from the "ready?" prompt. It should fail once with a wrong first answer and check the failure line. Then it should reply to go back, retake with all six answers right, and assert that "Oui ! Bravo !" is shown.